Configuring a freshly created channel media player still means casting it to separate interfaces (IMediaPlayerExt, INearEpgProvider) just to set PreferDXVA, EpgDecodeFar and PreferSPDIF from the settings bag. Callers should be able to set these directly on the player object, so the setup code reads plainly and a mismatch between player and interface shows up at compile time rather than as a runtime cast failure.

Right now the two player factory methods create the player, hand it to InitializeComponent, set ChannelMediaPlayerContext, and then cast it to IMediaPlayerExt for PreferSPDIF; the first also casts it to IMediaPlayerExt for PreferDXVA and to INearEpgProvider for EpgDecodeFar. An explicit cast like that only fails at runtime if the concrete player ever stops implementing the interface. Elsewhere, the EPG decoder lookup casts Player to IPvrChannelObj just to read CurrentChannel. The likely cause is that the player type reaches these properties only through explicit interface members, or the variable's static type is too narrow. Once the player type exposes them publicly, the casts can go and the compiler checks every assignment.

I could keep the casts and just tidy them with local variables, but that would keep the runtime failure mode and the noise. Setting the properties directly is simpler. The values and their order stay as they are: PreferDXVA, then EpgDecodeFar, then PreferSPDIF, then SelectPreferredAudioStream. The second factory only sets PreferSPDIF. I still need to check that the public members forward to the same implementation the interfaces used. A test should confirm that each settings-bag value ends up on the created player, whether it is read through the class or through the interface.